The restore test that answers "No" to the confirmation dialogs takes its backup before it marks a row. The backup therefore never holds the marked row. If the form restored anyway, the row would still be missing and the test would pass, so it cannot catch the case it exists for. Both restore tests should build the same starting state: a backup that holds the marked row, with that row then gone from IEDP.

In RestoreGivesIedpBackTheBackedUpContent, the test calls Mark(), then BackUp(), then deletes the row whose v equals the mark. After a confirmed restore it expects exactly one such row. That only works because the backup was taken after Mark(), which probably inserts the marked row. AnsweringNoChangesNothing calls BackUp() first and Mark() second, then deletes the row. Its backup file probably never holds the marked row. If btnRestor wrongly restored after a "No", the marked row would not come back, and any later check that the row is still absent would pass either way.

I want one helper that runs the sequence in the right order: back up, then delete the marked row, then return the file. Both tests will call it after Mark(). A shared helper keeps the two setups from drifting apart again, and the order fixed inside it keeps the later check meaningful. The rest of AnsweringNoChangesNothing stays as it is: the single message from btnDelBack and btnRestor each, and whatever it asserts afterwards. The test should now pin down that after answering No, the marked row is still missing from IEDP even though the backup holds it. That assertion only means something with the corrected order. The sibling test's assertions stay the same. No other file needs to change.